Several local variables in the user interface code have names that are cryptic or misleading. In the enrollment check, a variable called admlist holds regular users as well as administrators. In the unlock-all routine, the list of locked drives is called lked. In other parts of the interface, a thread is named just p, and the result flag in isAdmin is called dirtyAdmin. The code should read clearly, with each name saying what the variable holds. Behaviour must not change.

The enrollment check declares one UserAccount array, admlist. It fills it first through drive.GetUsers(AcccountType.Admin, ...) and then reuses it for GetUsers(AcccountType.User, ...). Each time it compares every entry with UserAccount.getCurrent() by lowercased name and domain, or by a non-empty matching Sid. The name is accurate for the first call and wrong for the second. I could split it into two arrays, one for admins and one for users. That would add variables without any gain, since each result is used only inside its own block. So I'll keep the single out variable and give it the neutral name accounts. The null checks, the comparisons and the enrolled assignment stay exactly as they are.

In the unlock routine, lked collects the drives from TDriveCache.GetCacheDrives() whose Locked is true, and then unlock(drv.Serial) is called on each one. The two passes are probably there so that unlocking does not happen while the drive array is still being walked. I'll keep that structure and rename the list to lockedDrives. While I'm at it, in the other UI file the background thread p becomes fillThread, and dirtyAdmin in isAdmin becomes found. That flag only records that a matching Sid turned up.

These are all local renames. There is no signature, public member or string to update. The only thing to check is that every use of each name changes together, and the build will catch any I miss. No new test is needed. The existing behaviour, enrollment detection for both account types and unlocking of every locked drive, should pass unchanged.